The layer-order dialog breaks its client script when a localized resource text (waiting, saved, or saving-error message) contains a single quote or similar character, because the text is dropped raw inside single-quoted JavaScript. These messages should reach the browser intact, whatever the translation contains.

The dialog's GetConfig builds a JavaScript object literal with String.Format. It places the three texts from GetTextFromResources (LayerOrder_Waiting, LayerOrder_Saved, LayerOrder_SavingError) into waitingText, layersOrderSaved and layersOrderError, each wrapped in single quotes. A translation with an apostrophe closes the string early, and the whole config no longer parses. The fix is to pass each resource string through EscapeInvalidJavascriptChars before formatting it in. That helper is already used elsewhere in the code base, including in the sibling controls being fixed alongside this one. I keep the single-quote layout and do not switch to a JSON-style helper such as GetJsonString, so the format string stays the same.

The save-order button ID and the output of base.GetConfig() are not free text, so I leave them untouched. It still needs a check that EscapeInvalidJavascriptChars can be reached from this class, either inherited or imported. The menu control calls it by its full name, Talbenor.Web.UI.Common.Util.Utilities, so access may differ between classes. A test should feed resource values containing a quote, a backslash and a newline, and confirm that the generated config text holds them escaped for a single-quoted literal.